When no printer is paired yet and the driver prints, the app opens the Bluetooth device picker. After a device is chosen and saved, it calls the generic print routine and not the job the driver asked for. The requested text should print once a printer is picked.

Right now, when the print routine that takes a text finds `_cd._PrinterAdress` empty, it starts `DeviceListActivity` with `REQUEST_CONNECT_DEVICE` and returns. The text is thrown away. On a successful result, `OnActivityResult` stores the address, calls `SavePreferences`, and then calls the parameterless `Print()`. That builds its own output, which is probably not what the caller wanted. The cause is that the text has nowhere to live across the activity round-trip.

I'll add an activity field `_strPrintText` and set it just before launching the picker. After the address is saved, the result handler calls `DoPrint(_strPrintText)`, but only if the field is non-empty, so picking a printer from some other path prints nothing as long as no earlier print has left text in the field. Passing the text through the intent extras would be an alternative, but `DeviceListActivity` only hands back `device_address`, so a field is simpler. Tests should check that the chosen text is printed after a device is selected. A cancelled picker should print nothing.